When a payment is copied into a new payment object, its check and credit card lines are carried over only if the source has more than one line. A payment that has exactly one check, or exactly one card line, loses that line in the copy, so the new payment's totals are wrong. A single real check or card line should be copied too.

Right now the copy block for callaza_oPaymentsNEW guards the Checks loop with Checks.Count > 1, and the CreditCards loop the same way. The reason for the guard is that a payment with no checks or cards still reports one empty line. Copying that empty line would write a blank check or card into the new object. The guard avoids that, but it also drops a payment whose only line is real.

To tell the two cases apart, I look at the sum on the current line when Count is 1: CheckSum for checks and CreditSum for cards. The line being read is probably the first line at that point, which still needs a check against how the collection's current line is set before the copy. A nonzero sum means a real line, so I keep Count > 1 and add the nonzero sum as an alternative. I leave the loop itself alone: it writes the first line at index 0 and calls Add only before later lines, so a one-line copy never calls Add. I also update the comment.

One edge case stays. A single line holding a zero sum is still treated as empty and skipped. Tests should cover a single check, a single card, a payment with neither (no lines written), and multi-line payments, which should behave as before.